The plugin wrapper has small redundancies that make it harder to read. getWebviewCallbackString stores the callback in a temporary variable only to return it. showIMobileFullScreenAd sets targetSpotId to -1 and then immediately overwrites it. Tidy both without changing behaviour, in line with the same cleanup elsewhere in the project.

In getWebviewCallbackString the result of plugin.CallStatic<string>("getWebviewCallback") goes into a local and is returned unchanged. Returning the call directly does the same thing. In showIMobileFullScreenAd, targetSpotId starts at -1, but the next statement assigns android_spotId. No code reads the -1, so the variable can simply start as android_spotId. The iOS_spotId parameter still isn't used here. I'm not touching it, because changing the signature would affect callers.

Both edits keep the same semantics. The native call happens once, at the same point. The initialisation check on imobileFullScreenSpotIdInited and the UnityException message still use the same ID. I'm not renaming anything or splitting the platform logic, so that this stays a pure readability pass like the matching edits in the other classes. A test only needs to confirm that an uninitialised spot ID still throws and that the callback string comes through unchanged.